The three error-trace properties on this error-line class, ErrorTrace1 to ErrorTrace3, each repeat the same bounds-check-and-fallback expression with different literal indices. This duplication invites off-by-one mismatches between the count check and the index. I want the lookup logic in one place so the properties stay consistent, with no change in what callers see.

Today ErrorTrace1, ErrorTrace2 and ErrorTrace3 each inline the same expression: if StatusMessageDetails.Count is greater than N, return StatusMessageDetails(N).ErrorTrace, otherwise return "". The index appears twice per property, once in the comparison and once in the indexer. Editing one without the other would produce an out-of-range access or a wrong fallback. Nothing is broken right now, but it is brittle.

I will pull the expression into a small private function that takes the index, and have each property call it with 0, 1 and 2. The comparison stays exactly "Count > index", so an empty or short StatusMessageDetails still gives "" for the missing slots. A private helper fits better than a public indexed property because the class's public surface should not change. Anything that binds to ErrorTrace1 to ErrorTrace3 probably keeps working, since those names and types stay the same. A test should pin down the values for zero, one, two, three and more details, and check that each property returns the matching trace or "".